The stream copy helpers misbehave on real files. If the input ends before the requested length, the copy spins forever instead of failing. The byte counter is an int, so copies over 2 GB overflow it. Copying to an existing target path leaves stale trailing bytes when the new content is shorter. I want a short input to fail promptly, large copies to count correctly, and a target path to end up holding exactly the copied bytes. The tests should also check that the progress serializer attribute is picked up when declared on a service contract.

The loop in CopyHashed runs while sourcePointer is below length. It does not check the value Read returns, so an input that ends early returns 0 on every call and the loop never finishes. Its own comment says so. The counter is an int, and another comment admits that lengths over int.MaxValue overflow it. The path overload opens the target with File.OpenWrite, which does not truncate. Writing "abc" over a file that already holds the larger _Data leaves the old tail in place. The tests never caught this. The hashed test copies into a MemoryStream, and the plain Copy test deletes the target before writing to it.

The fix in the helpers is to throw EndOfStreamException when Read returns 0, to make the counter a long with a KeyValuePair<long, string> result, and to open the target with File.Create. Throwing beats quietly returning a short count. Callers pass an explicit length, so a shortfall means the data is wrong, and a silent partial copy would yield a hash of the wrong content. The plain Copy overloads probably carry the same loop and need the same treatment. I'll check them, because the new test expects both Copy and CopyHashed to throw and Copy to count past 2 GB. Changing the return type to long also means callers that read the Key as an int need a look.

In the tests, the hashed test now copies "abc" into the target path, which still holds _Data from the line above. It then asserts that the file contains exactly abc, which pins down the truncation. In the plain Copy test I drop the File.Delete(target) before the 100-byte copy. The existing assertion that the file equals the first 100 bytes then checks that the path overload truncates, instead of the test hiding the problem. This assumes Copy to a path creates the file the same way, which I'll confirm.

For the end-of-stream case, I give Copy and CopyHashed a MemoryStream of _Data with a length one byte past its end and expect EndOfStreamException. Since the old behaviour is an endless loop, each call runs inside Task.Run with Wait(5000) under Assert.True. A regression then fails the test instead of hanging the run.

For the over-2 GB case, allocating that much is not realistic. I add a small private UnfilledStream that reports a fixed length, returns as many bytes as requested without touching the buffer, and tracks its Position. I copy int.MaxValue + 100000L bytes into Stream.Null with the existing buffer, wrapped in a 30000 ms wait. I then assert that Position equals the length. With an int counter, adding past int.MaxValue would wrap negative, the loop condition would stay true, and the copy would read on and hit end of stream. So reaching exactly the length shows both the long counter and the stop condition work. The stream is read-only and its Seek, Write, Flush, SetLength and Position setter throw NotSupportedException, so any accidental seek or write shows up.

Finally, the serializer test built a ProgressDataContractFormatAttribute by hand, which never proved that the attribute takes effect when placed on a contract. I put [ProgressDataContractFormat] on ITestService.Echo and fetch the attribute from operation.Behaviors with Find. The test then checks that the contract description picks it up as an operation behavior, and that applying it on both sides swaps in ProgressDataContractSerializerOperationBehavior.